In the generated Word reports, every row of each table is marked as a header row, data rows included, because one row-properties object is shared by all rows. Only the first row should carry the header marking. This matters because header rows repeat on each page, and the marking affects how tables break across pages.

Here a single TableRowProperties, tableRowStyle, is created with IsHeaderRow set to true and passed to every StartTableRow. After the header row ends, the code already resets tableCellStyle and sets a white background so that data rows lose the grey shading. The row flag is never touched, though, so every general-parameter row is still flagged as a header. The cheapest fix sits where the cell style is already reset: I set tableRowStyle.IsHeaderRow to false right there. A second properties object just for data rows is the alternative, but it is more churn for the same result. I also need to correct the comment that says every row carries the flag.

The same shared-properties pattern is probably in the other report builders. Each one needs the flag cleared after its header row, and turned back on wherever a properties object starts another header. A test should build a table and check that only the first row has the header marking. It should also check that a second table reusing the object still gets its header.